In the GUI editor, selecting a FrameClass frame enables the Autosize button, and it stays enabled after switching to a frame that isn't a FrameClass, where autosizing doesn't apply. The button should be disabled whenever the selected frame is not a FrameClass.

Right now the code casts Frame to FrameClass. If the cast succeeds, it enables AutosizeButton, MouseCollisionCheck and the other mouse control, and syncs their checked state. If it fails, nothing happens. The comment already says these controls are only ever enabled here and never disabled, so they carry over from a previous FrameClass selection. For the Autosize button that is the bug: it offers an action that has no meaning for a non-FrameClass frame.

The fix is an else branch that sets AutosizeButton.Enabled to false. I'm only changing the button this time. The mouse checkboxes keep their current carry-over behaviour, and I'll update the comment so it describes that accurately rather than leaving it stale. A test should select a FrameClass frame and then a non-FrameClass frame, and check that the Autosize button is disabled. Selecting a FrameClass again should re-enable it.